The accounting data layer names the same enum members differently from file to file, so the project does not build cleanly. In this file, the audit-status filters use Returned, NotReturned and WithoutInvoice, and the suggested-cost code checks POTypes.FlowerPO. Sibling files use other names for these same members. I want every reference to use the one shared set of names for AccountPayableAuditStatus and POTypes. The queries should filter exactly as they do now: closed audits, open audits, and lines with no payable. The flower branch of the suggested-cost calculation should still be the branch taken for flower POs.

This file builds SQL for payable audit reports in four places. Each place runs the same chain of checks on an AccountPayableAuditStatus value. All adds "AccountPayableLineId IS NOT NULL". Returned also requires AuditDateClosed IS NOT NULL. NotReturned also requires AuditDateClosed IS NULL. WithoutInvoice adds "AccountPayableLineId IS NULL". The suggested-cost routine is separate: after the recipe branch, it takes a flower branch when POType.Value equals POTypes.FlowerPO.

The problem is naming, not logic. Other partial files of DataManagerAccounting and DataManagerProcurement use different member names for the same states. One uses Closed, Open and View_Pendings. Another uses Audited, PendingAudit and PendingAccountPayable. For PO types I see Flower, FlowerOrder, Product and ProductOrder. An enum can have only one set of members, so most of these references cannot resolve. The names that these files are moving to are AuditedAndClosed, AuditedAndOpened and Pending for the audit status, and Flowers, Products and Hardgoods for POTypes. I will make this file use those names.

I could add alias members to the enums so that Returned and the others keep compiling. That would keep several names for one state alive and make the next reader guess which one is meant. A rename at each call site is cleaner, and it matches what the sibling files are doing. The four status blocks are identical, so pulling them into one helper is tempting. I will not do that here, because I want this change to be only a rename that is easy to check.

What must not change is the meaning of each mapping. Returned becomes AuditedAndClosed, which keeps the AuditDateClosed IS NOT NULL condition. NotReturned becomes AuditedAndOpened, which keeps IS NULL. WithoutInvoice becomes Pending, which keeps the no-payable condition. This order matches the pairing in the sibling files, so the three spellings line up the same way. The comment says any other status adds no condition, and that fall-through stays as it is. I should still check that the integer values behind the new names match what callers and any stored settings pass in. If an old member had a different value than its new counterpart, a report could silently change which rows it returns. The same goes for Flowers: the flower branch has to compare against the value that flower POs actually carry.

Other code also needs a look. At least one sibling file still checks AccountPayableAuditStatus.Audited, which is not one of the new names, so it needs reviewing. Callers that pass statuses in, such as UI filters or report parameters, may still use the old names. The inventory receiving code uses PurchaseOrdersInvoiceMode, and any leftover PurchaseOrderInvoiceMode references should be searched for too. A full build is the first check, because an unresolved member fails the compile.

Tests should cover each status value and check the WHERE fragment it produces. All should add only the not-null payable check. AuditedAndClosed and AuditedAndOpened should each add their AuditDateClosed condition. Pending should require a null payable line. A status outside these should add nothing. For suggested cost, a test should confirm that a flower PO still goes through the weekly-cost-over-base-cost branch and not the recipe branch.